Building the boxing cabbage is awkward today. The shared unit prefab always gives it a Spine skeleton child. The cabbage's builder then has to destroy that child, clear the reference, and set up its own DragonBones armature child by hand. Creating a DragonBones-animated unit should be a supported choice of the shared plant/unit builder. That way any armature-based unit is set up the same way, and plant code only configures its animation clips.

Right now `拳击白菜` calls `Prefabs.植物("拳击白菜", 400)`, which goes through `单位` and always attaches a Spine child through `骨骼`. Afterwards it destroys `主.Data_Ske.gameObject` and sets `Data_Ske` to null. It then makes an "Armature" child with `子物体`, adds a `SortingGroup`, and assigns a new `UnityArmatureComponent`, after chaining `AddClip` calls onto it, to `Data_Arm`. So a Spine object is built only to be thrown away. `Object.Destroy` is deferred, so that child probably still exists for the rest of the frame. The armature wiring also lives in plant code, where the next DragonBones unit would have to copy it.

I'll give `单位` and `植物` an optional `龙骨` flag, defaulting to false. When it is true, `单位` builds the Armature child, its SortingGroup and `Data_Arm` instead of calling `骨骼`; otherwise behaviour is unchanged. The `using DragonBones` moves from Plants to Prefabs with it. I'm choosing a flag over a separate builder because `植物` adds the plant defaults after `单位`, and those should stay in one place. Then the cabbage only passes `龙骨: true` and chains its clips onto `Data_Arm`. A test should check that a 龙骨 unit has a null `Data_Ske`, no Spine child, and an "Armature" child with SortingGroup and armature component. It should also check that the clip events still fire.